On the purchase order tab, picking an item from the item box does not add a line. The pick stops with "'rowCount' does not belong to table ItemInfo". Picking a service and ticking items under Multiple Item stop the same way, so an order can never get lines from the screen.

A picked item should become a line that carries its code, its unit and a line number. Picking the same item again in the same unit, whether through the service box or Multiple Item, should not add a second line. The purchasing job test should then follow the flow past the pick and record where it stops next.

Today the item pick finds the item in the supplier-limited lookup, GetPOItemInfobyItemCodeBySupplierCode, and gets back a row with ItemCode, PUOM and Price. The screen then numbers the row by writing rowCount. Neither that row nor the order's DetailTable has a rowCount column, so the pick throws. The service box and Multiple Item go through the same path and fail with the same message. The J37 test currently asserts that message three times, which keeps the failure in place.

The deeper cause is a naming mismatch. The lookup uses its own names (PUOM, Price), while the order's lines use UOM and ItemPrice. Even with rowCount fixed, the imported row would not fill the line's unit or price. I want to fix this at the source. Both SELECTs in the lookup, the supplier-filtered one and the fallback that ignores the supplier, should alias the columns to the line table's names and return 0 AS [rowCount]. The DetailTable built in clsNewPurchaseOrder also needs a rowCount column. I could instead rename columns in the screen after the lookup returns, but that repeats the mapping at each caller. The doc comment on the lookup should say that the rows now carry the line's names.

Renaming the columns breaks the other readers of the lookup. The last-purchase-price code reads Rows(0)("Price") and has to read ItemPrice. The check for an existing line is also wrong. It compares the line's gcItemUOM value against dr("ConvFactor"), a column this lookup does not return. It should compare the line's UOM against the row's UOM, trimmed and case-insensitively, using Comm.DBCol_Common_UOM on both sides. Then re-adding the same item in the same unit adds nothing. Other callers of these lookup functions still need a look in case they read PUOM or Price by name.

Once the line is added, the flow goes further and reaches the next fault. Typing a quantity runs the line total, which reads and writes PRICE, QUANTITY, GST_ID and LINE_AMOUNT in XtraFrmPurchaseOrder.8.vb. Those belong to another design's columns, so it throws a NullReferenceException. Because the line never gets a total, save refuses it with Msg_SO_CAL_LINE_TOTAL_FAILED, even after a currency, payment term and price are set. That is a separate fault. I am leaving it for its own fix, and the test records exactly where it stops so the next step shows up clearly.

The test should pin several things. After the item pick, the grid "gv" holds exactly one line, BOLT|PCS|0 across ItemCode, UOM and rowCount. Setting Qty throws a NullReferenceException. After setting ItemPrice, choosing THB and term 30, and clicking save, the single message box starts with Msg_SO_CAL_LINE_TOTAL_FAILED|. Saving with a currency needs a THB row in tblCurrency, which the test inserts. A service pick of the same code and Multiple Item ticking it both complete without an exception, and the grid still has one line. The existing unit-list assertion for PCS|Pieces stays.

To keep the test readable, I will get the edit boxes through MasterDataJobsTests.Member as BaseEdit instead of repeating the reflection on GetProperty. The supplier assignment stays wrapped in Record.Exception, since its load still stops at the blank supplier lookup. The halt variable is now used only for Multiple Item, so it is declared just before that step.